On Mono, the amount cell in the scenario grid (dgvAmount) cannot be typed into, even though the code marks it editable. Users should be able to enter the amount, the "물량(대)" column, while every other cell in that row stays locked, as already happens on Windows.

Right now the cell-formatting handler highlights the editable column: it colours the header yellow and the cell silver, then clears ReadOnly on that one cell. On Windows that is enough. On Mono, a row that is itself ReadOnly blocks editing of every cell in it, even a cell whose own flag is false, so BeginEdit on the amount cell fails.

The fix goes where the cell is already unlocked. If the row is ReadOnly, I clear the row flag and then set ReadOnly on each cell of the row, true for every column except e.ColumnIndex. This keeps the lock at cell level, so other columns cannot become editable. Clearing the whole grid's ReadOnly flag would not do that. Because the handler runs on every format, the check on the row flag makes sure the loop runs once per row. A test should draw the grid, then assert that BeginEdit fails on "중분류" and succeeds on "물량(대)", and that the typed value is kept.